The pause and resume code in PauseManager is hard to read. It wraps conditions in redundant double parentheses and casts values that are already the right type. It also reuses the name `itr` both for an array of audio sources and for an enumerator. I want this cleaned up so the intent is obvious at a glance. This is part of a wider readability pass across the audio and UI scripts. Pause behaviour must stay exactly as it is.

PauseManager's instance getter checks s_Instance against null inside doubled parentheses. The pause path sets Time.timeScale to 0 and puts StateManager into Paused. It then collects every AudioSource into an array named `itr`, wrapped in a pointless extra cast around an `as` expression. For each playing source, it pauses it unless the source is tagged UnpausableAudio, or it is tagged Music and pauseMusicToo is false. The resume path walks pausedList with an enumerator, also named `itr`, and calls Play on each entry that is not null. Destroyed sources compare equal to null, so they are skipped.

My plan is purely cosmetic. I'll drop the outer parentheses, remove the redundant casts, and rename the array to `sources` so it no longer collides conceptually with the enumerator. I'm deliberately not rewriting the loops as foreach or simplifying the `== true` comparisons. Keeping the edit narrow makes it easy to verify that the tag logic and the grouping of the OR condition are unchanged.

The thing to double-check is that removing parentheses from the pause condition keeps the same grouping: the unpausable/non-music clause ORed with the pauseMusicToo-and-Music clause. A test should pin that by default only playing sources not tagged UnpausableAudio or Music pause, and that Music ones pause only when pauseMusicToo is set. It should also confirm that resume plays only sources from pausedList and skips destroyed ones.